This file's using directives still point at FTLib namespaces and at separate libraries such as FunctionDiagramGUI, Terminal20, CableMaps, CableTables, CableEditor and FTNetworkExport. The types it needs now sit under GalriVia and a few retained namespaces, so the file should build against that layout.

The header imports FTLib.Controls, FTLib.FTComponent and its ComponentGraphics, ComponentDrawing and GraphProps sub-namespaces. It also imports a set of library namespaces: InitializerLib, FunctionDiagramGUI, PackagingDescriptionsDBLib, FTNetworkExport, Terminal20, CableMaps, CableTables, CableEditor, FTDomainTools.Ribbon and PartsListCtrl.FolderManagement. In the related files, FTComponent is now a partial class in GalriVia, and ComponentGraphics nests under it. So the FTLib namespaces no longer resolve, and the member types are reached through the class.

I'll swap the FTLib imports for using static GalriVia.Controls, GalriVia.FTComponent and GalriVia.FTComponent.ComponentGraphics. Another changed file does the same for GalriVia.FTComponent and GalriVia.FTComponent.ComponentGraphics. I keep FTDomainTools, ManageDataBase, PartsListCtrl and the ValdeVan namespaces, and I drop the rest. A using static only brings in static members and nested types, so each type still referenced has to be a nested type there or resolve through GalriVia directly. I should check that, and that no short name becomes ambiguous. The test is that the file compiles with no unresolved or ambiguous names.